HTML in record text fields uses ordinary elements such as sup, sub, code or table cells, and the converter does not treat them as tags. For example, "km<sup>2</sup>" comes out with the raw markup in the text. Every HTML element should be read as a tag, and its content should pass through. A '<' before a word that is not an element name should still stay text.

The tokenizer decides whether a '<' opens a tag by calling IsElementName. That check looks for a name from HtmlToXamlConverter.KnownElements that starts at the offset and ends the word. KnownElements holds only the void, block and dropped elements plus a short list of inline names, html and body. Anything else, such as sup, is left as literal text, so "km<sup>2</sup>" keeps its markup. I don't want to start reading any letter run after '<' as a tag. That would break "d<dmax", which the tokenizer summary lists among the text cases. So I'll keep the whitelist and widen it to the element names of HTML 4.01 and HTML5. Words that are not HTML element names still stay text.

Since the set now means "HTML elements", the tokenizer's doc comments and the converter's summary should say that, not "known". A test should convert "km<sup>2</sup>" and check that the result has the runs "km" and "2".